Several OpenGL test classes each keep their own private copy of the same small helpers. Texture tests and material tests both query TEXTURE_BINDING_2D through their own functions, called Bound and BoundTexture. Display-list tests and mesh tests each define an identical Clear. Camera tests repeat the AssertNear that math tests already have. These copies can drift apart and make new tests more tedious to write. Each helper should live in one shared place, and the tests should keep asserting exactly what they assert today.

In this texture test file, a private Bound() calls gl.GetIntegerv with TEXTURE_BINDING_2D and returns the name of the bound 2D texture. It uses a local constant, 0x8069, that is declared next to TEXTURE_WIDTH and TEXTURE_HEIGHT. The bind test calls Bound() three times. It records the name after the generated texture is bound, checks that binding plain changes that name, and checks that generated.Bind(true) restores it. The material tests have the same function under the name BoundTexture with their own copy of the constant. The duplication is the only problem; the query itself is correct.

The natural home is GLForm, since every one of these tests already runs inside a GLForm and uses its static Pixel helper. I'll add a public static BoundTexture there, along with a Clear that the display-list and mesh tests share. A common base class would also work, but a static helper matches how Pixel is already used and touches less code. With BoundTexture in GLForm, Bound() and TEXTURE_BINDING_2D can go from this file. TEXTURE_WIDTH and TEXTURE_HEIGHT stay because LevelSize still needs them. For AssertNear I'll make the MathTests version internal and give it a precision parameter defaulting to 4. The camera tests then call MathTests.AssertNear and behave as before.

Nothing in the tests' logic changes, so the existing assertions are the check. The generated and plain texture names must still differ, the bind-only call must restore the generated name, and material ApplyMaterials must still rebind its texture. If these tests pass unchanged after the move, the shared helper returns the same values the private ones did.